Reading a number from an XML node with the SAX reader is unreliable for larger values: amounts such as 123456789.12 probably do not come back exactly. The reader returns a decimal, so it should return the exact decimal written in the document, whatever its size.

The existing test of `GetNodeValueAsNumber` only reads 1.5. That value survives almost any conversion, so it cannot show whether the method keeps full precision. The method returns a decimal, which I compare against `1.5m`. I suspect the text is parsed through a binary floating type, single or double, before it becomes a decimal. A value with nine integer digits and two decimals would then be rounded, and exported amounts would drift. I still need to read the method to confirm the exact path. The fix is to parse the node text straight into a decimal with an invariant format, because XML numbers use a dot. I will not add rounding after a float conversion.

The test should use a value that a single-precision path visibly damages, and 123456789.12 does that. It should expect `123456789.12m` exactly. The boolean and date checks in the same test stay as they are, and so does the refusal message on element nodes. If other numeric getters or callers rely on the same conversion, they probably need the same fix, so I will check them as well.